When an unhandled, non-REST exception reaches the global exception handler, the 500 response's HTTP reason phrase is the raw exception message, e.g. "disk full". Internal error text leaks into the status line. The reason phrase should be a fixed, generic "Internal Server Error", while the response body stays as it is now.

In the async middleware's catch block I log the exception and then call ProcessExceptionAsync with status 500, passing unhandledException.Message as the reason phrase. The body comes from the writer via WriteUnhandledExceptionAsync. So whatever an exception happens to say ends up in the status line. Reason phrases are for a short, standard description of the status, not for diagnostic text that may be long or internal. I'll pass the constant "Internal Server Error" instead and update the comment to match. I'm leaving the writer call alone, so the body still carries the message if the configured writer puts it there. The rethrow when processing fails stays as it is.

The synchronous middleware has the same pattern with ProcessException, so it needs the identical change. Otherwise the two paths disagree.

For tests, the existing async test should now expect the reason phrase "Internal Server Error" while the body still contains "disk full". I also want a second test through the synchronous middleware, using a header-based writer. It should confirm the generic reason phrase and that the writer still ran.